Right now every mission offers the same flat product backlog. There is no required MVP, no sense of building on earlier work, and late or AI-themed missions get nothing that fits them. Each mission should get a backlog that grows as the campaign goes on. That backlog should have mandatory MVP items, standard features that follow the MVP, advanced and hardening features that unlock in later missions and depend on a named earlier feature, and AI features only in AI missions. The order must stay stable per mission so that saved games still load correctly.

The Feature model already has tier, required and dep fields, with dep being the name prefix of the feature it builds on. I probably have a MakeTieredFeature helper that fills these in and appends the bug count to con. What's missing is one place that builds features for the current mission. So I'll write a function that assembles the list from selMission, or from missions.Length in endless mode so endless always gets the full set, and then assigns it to features.

The list starts with two tier-0 MVP items, User Accounts and Core Workflow. Tier-1 standard features come next. An AI Assistant is added when the mission has aiActNeedsSecurity or its tag is "AI SaaS". Tier-2 items are gated on m >= 1, and they name Payments, Realtime Sync or AI Assistant as their dependency. Tier-3 items are gated on m >= 3 and depend on Referral Program or Subscriptions. Since m is a zero-based mission index, that is mission 2 and mission 4 in player terms, which is what the doc comment says. AI Recommendations is only added when the AI Assistant is present, so its dependency always exists. Subscriptions is added before Audit Trail, so Audit Trail's dependency also exists. I'm using conditional appends in a fixed order rather than a filtered master table, because saves store features by index. Within a mission the order then never shifts, and an unlocked item never moves earlier ones.

I still need to call this where a mission or endless run starts, before any save restore that indexes into features. I also need to check that UI and task code respect required and dep. Tests should check that the count and order are stable for each mission, that AI items appear only on AI missions, that nothing from tier 2 or 3 shows up on mission 1, that every dep names a feature present in the list, and that endless gets the maximal list.